There is no test for a network install of Fixed Asset Manager, and that path has problems. On a case-sensitive file system, switching the strlan files to their strnet names lowercases the whole path. The move then points at a folder that does not exist, such as "depr_sys" instead of "Depr_sys". The FAM wizard also shows the product selection page, although FAM installs only one product. I want a FAM network install to finish cleanly, skip that page, and be covered end to end by a test.

The code that turns strlan files into strnet files calls ToLower on the full path before replacing "strlan" with "strnet". The comment beside it accepts this because Windows paths ignore case. Our tests run under a fake Windows layer on a file system that is probably case-sensitive. There, "Depr_sys" becomes "depr_sys", and the move targets a folder that isn't there. The fix is to find the last '\\' or '/' and lowercase only the file name after it, keeping the directory part unchanged. I prefer this to lowercasing the directory on purpose or searching for the file case-insensitively, because it leaves the path the code was given alone and changes only the name it means to change.

ProductSelectionPage.DisplayPage returns !(Basic && !Fam), so FAM always gets the product selection page even though it has a single product. Changing it to show only when the product is neither Basic nor FAM removes the page. The wizard test's expected page list for the FAM context then has to drop "ProductSelectionPage".

The new test sets up a FAM 2023 context with a small repository inventory: the exe, Depr_sys\strlan.x30 and Depr_sys\index.x31. It picks the "Network" radio button on InstallTypePage and runs the install. It should confirm the following: famsys23.ini contains NewInstall=1, famw23.ini contains WorkStationID=-1, and a CLIENTS folder exists. In Depr_sys, strnet.x30 exists while strlan.x30 and index.x31 do not. The exe is reachable through the Famwin23 folder under CommonApplicationData. The desktop shortcut's TargetPath points there. wkstn/Config.dat records Repository=Inst. Cleanup in a finally block removes that Famwin23 folder and the CurrentVersion registry subtree, so later tests are not affected.